Firmware updates to EU units silently drop the final part of the image whenever its length is not a multiple of 32 bytes. Those trailing bytes are never written before the firmware is applied. The whole image should be written, and the progress shown should count every chunk, the partial one included.

Right now the update loop writes the firmware in 32-byte chunks, and it runs for firmware.Length / size iterations. That is integer division, so it truncates. A remainder shorter than 32 bytes never gets an EuSetStartAddress call or a write, and EuApplyFirmware then runs on an incomplete image. The progress callback uses the same truncated total, so it under-reports too.

I'll use a ceiling division, (firmware.Length + size - 1) / size, for the loop bound. For the chunk length sent to EuSetStartAddress I'll use Math.Min(size, firmware.Length - i * size), so the last call asks for only the bytes that remain. The alternative would be padding the image up to 32 bytes, but that sends bytes the device never expects. The exact-multiple case keeps the same count of full chunks it has today, and an empty image still writes nothing. The write step in the loop probably slices by size too, so I still need to check that it honours the shorter final length and doesn't read past the array. The process total must use the same ceiling. A test should push an image of, say, 33 bytes and check that two chunks go out, the second one being 1 byte, and that the progress total is 2.